The part configuration window's view model still checks the host type against the old wall value. The host type enumeration now names its members as wall frame and floor frame, so this check must follow. The window should keep its behaviour. On walls, the L, V and T connection nodes and the start-end connection tabs are always shown. On floors they stay hidden unless OPEN_ALL_TREE is set. The steel-tool branches that depend on the host type should also keep working. Tests pin down this behaviour, and they must build and pass.

Three places in this view model compare GLOBAL_STATE.FRAME_HOST_TYPE against FrameHostType.Wall. Two property getters use the "not a wall" test to decide whether to go into their GLOBAL_STATE.IsSteelTool() branch. The visibility getter uses it, together with !GLOBAL_SETTINGS.OPEN_ALL_TREE, to set isVisibleTreeOrTab to false on floors. The enumeration's wall member is now called WallFrame, with FloorFrame beside it, which is the naming the new tests use. So each of these comparisons has to name WallFrame. The logic stays exactly as it is: "!= wall" still means floor (or any non-wall host), and the OPEN_ALL_TREE override is unchanged.

I could keep an old Wall alias in the enum so this file needs no edit. I'd rather not. Two names for one value make every later switch and comparison ambiguous, and the tests already reset state with FrameHostType.WallFrame in Dispose, so the new name is the one to use everywhere. Any other comparison against the old name elsewhere in the project probably needs the same rename, and I still need to search for those.

The using for the Tabs.T namespace looks unused here, so I'll drop it. First I need to check that nothing in this file still resolves a type from that namespace.

A test should set FRAME_HOST_TYPE to WallFrame and check that the connection nodes and start-end tabs are visible. With FloorFrame they should be hidden, and they should become visible again when OPEN_ALL_TREE is true. It should also cover the steel-tool path on a floor. Each test must restore the global state afterwards, because the other tests depend on the WallFrame default.